The grid control library is moving from the BRIVIVIA prefix to the CCL prefix: the control, its boolean enum and the shared utilities module are being renamed. The export dialog still calls the old utilities name for column type checks and for its alert and error messages, so it will not build once the rename lands. The Excel exports should also start Excel by its registered name, "Excel.Application", rather than by hard-coded class ID. The cleanup after an export should not fail if what it holds is not a live COM object. Exports should otherwise behave as before.

This dialog exports grid data in three ways that start Excel the same way: two driven by the original ListView and one driven by the DataTable `_dtDatos`. Each builds a Guid for Excel's class ID, gets a type with `Marshal.GetTypeFromCLSID` and calls `Activator.CreateInstance`. Then it fills a sheet, uses `BRIVIVIAUtilidades.TipoDeDato` to choose a format per column, and in its cleanup calls `aplicacion.Quit()`. After that it loops on `Marshal.ReleaseComObject` until the count reaches zero. The text export and the button handler call `BRIVIVIAUtilidades.ShowAlert` and `ShowError`.

The main reason to touch the file is the rename. The user control is becoming `CCLDatagridControl`, `BRIVIVIABoolean` is becoming `CCLBoolean`, and the sibling chart dialog already switches to `CCLUtilidades`. Every `BRIVIVIAUtilidades` reference here has to follow, or the project stops compiling. That covers `TipoDeDato` and the `TipoDato` enum values `Numerico` and `Fecha`, plus `ShowAlert` and `ShowError`. It is a pure rename and the arguments stay the same: the ListView exports still pass the column `Tag` and the DataTable export still passes `DataType`. The resulting formats do not change either: "@" for non-numeric columns, "d/m/yyyy;@" for date columns in the DataTable export, and nothing for numeric ones. The class name of this dialog stays as it is for now, and I'd still need to check whether other identifiers with the old prefix, such as `BRIVIVIACurrentRow`, are meant to move too.

While I'm in these three routines, I'll change how Excel is started. `CreateObject("Excel.Application")` resolves the ProgID through the registry. It does not depend on a hard-coded CLSID and it is the usual VB late-binding idiom, which fits a code base that already talks to `aplicacion` late-bound. I could keep the CLSID path and just rename around it, but the ProgID is what the existing comment next to the Guid already names. The `guidExcel` local stays declared, though nothing reads it any more. That is harmless, and I'll leave its removal for a tidy-up.

The release loop needs care. `Marshal.ReleaseComObject` throws `ArgumentException` when handed something that is not a COM object. That would surface from the cleanup code and hide whatever result the export had. Checking `Marshal.IsComObject(aplicacion)` first with `AndAlso` short-circuits that case and skips the release entirely. For a real runtime callable wrapper, the loop runs as before: release until the count hits zero, so Excel can exit after `Quit`. The `Is Nothing` check before `Quit` stays in place. The same guard goes into all three cleanup blocks so they stay identical.

Other parts of the rename live in other files: the control's partial classes, the events now raised as `CCLClickBotonesMenuItems` with `CCLDatosSeleccionados`, and the chart dialog. Any caller that subscribes to the old event names or passes `BRIVIVIABoolean` to `AgregarColumnas` will need updating too, and that still needs a search across the solution.

For testing, I'd run each of the three Excel exports against a grid with numeric, text and date columns. I'd confirm that Excel opens, that headers are bold, and that the per-column formats match what they were before. After closing, no stray Excel process should remain. The text export should still show "Archivo generado con exito". A failure inside an export should still reach `ShowError` through the new utilities name, and the cleanup itself should not throw.